The validator rejects forms whenever SLOwnRealEstateValue is empty or over-length, even when the applicant says they own no real estate. That value should only be required and checked when it applies, so applicants without real estate can pass validation.

Just before this spot, the validator already checks SLOwnRealEstateValue inside a conditional block. That block probably depends on the applicant saying they own real estate. If the value is empty or fails ValidatorHelpers.IsTextLengthValid there, it adds a "Validation failed." failure for that field. Right after the block, though, the same check runs again with no condition at all. So every submission without that value fails, whatever the earlier answer was. When the condition holds and the value is bad, the failure is also added twice.

The fix is to drop the unconditional check and leave the conditional one as the only rule for this field. I am not making the outer check softer, because the conditional block already states the rule that is wanted. A test should cover three cases. When the real-estate answer is not the triggering value and SLOwnRealEstateValue is empty, there is no failure for that field. When the answer triggers and the value is empty, exactly one failure is reported. When the value is valid, there are no failures for that field.